Under Mono, the Shutdown item in the tray context menu does not land just under Show / Hide. It stays wherever it was appended, even though the code sets its position. It should sit at position 1 on Mono as it does on .NET, so the menu layout is consistent and tests can find it there.

Right now the Shutdown item is appended with MenuItems.Add(text, handler), named SLC_ShutdownMI, then fetched by name and given .Index = 1 to move it under Show / Hide. Its check mark comes from SLC_Shutdown, defaulting to 0. On .NET the Index setter reorders the collection, but Mono's MenuItem.Index setter does not move the item, so it stays at the end. The fix is to insert it at position 1 from the start, using the MenuItems.Add(index, MenuItem) overload with a MenuItem built with the same text, handler and Name.

I'll leave the existing .Index = 1 line in place; it's harmless once the item is already at 1. The lookup by name in the With block still works because Name is set in the initializer. A test should load the context menu while SLC_Thread is alive and assert that MenuItems(1) is the Shutdown item. It should also check that its Checked state follows the SLC_Shutdown registry value.